The Edge controller's profile names (Triangle, Circle, Cross, Square) show in an altered form rather than exactly as the user typed them. They should read the same as when they were entered, without the padding left over from the stored fixed-length name.

Each of the four ProfileName properties reads an entry of DualSenseEdge.ProfileName: Triangle uses index 0, Circle 3, Cross 2 and Square 1. A null entry falls back to a localized "Profile N" label, and any other value goes through an Escaped() helper. It is unclear what that helper does exactly, but the result is not the plain name. Elsewhere the name limit is counted in UTF-8 bytes, so the stored name probably sits in a fixed buffer padded with trailing '\0' characters. I will strip only those trailing nulls with TrimEnd('\0') and leave the rest of the text unchanged, including spaces and any non-ASCII characters.

The null fallback and the index mapping stay as they are. One edge case: a name made entirely of nulls becomes an empty string rather than the fallback, so that case still needs a look. Nulls in the middle of a name are not touched. A test should check that a padded name comes back bare, a null entry gives the localized label, and each button still reads its own index.